The console test script declares a small local helper just to print each guard's id and state, and calls it only once, after the hero is removed. That indirection is unnecessary. The script should print that one line directly, with exactly the same output as today.

Right now the script defines a local function, PrintStates, in the middle of its top-level statements. It captures the guards list and writes the given label, a colon, and a comma-joined list of each guard's Character.StringId and State. Its only caller passes "Hero removed" right after mission.Remove(hero). A single-use helper like this only makes the reader jump around the script. Declaring a local function between ordinary statements is probably also a needless risk if the script host is picky about top-level code.

I'll write the Console.WriteLine inline at that call site, keeping the text identical: "Hero removed: " followed by the same join over guards. Because guards is still the list built before mission.Remove, the output is unchanged, including for an empty guard list, which still prints just the label. Keeping the helper for possible future state dumps is not worth it, since there is one use. A check should confirm that the "Hero removed:" line matches what the script printed before.